In the order slicing window, Refresh works out the quantity per slice and the number of rounds, but the user never sees the individual slices. While slicing runs, only a counter line ("Slicing In Process... n / total") shows progress. Users want the window to list every planned slice, with its side, quantity and price, as soon as the slices are worked out. During slicing, the list should show which slices have already been sent and which are still pending. The last slice should show the smaller remainder quantity, so the user can check the plan before and during execution.

Today Refresh validates the controls and fills txtQtyPerSlice and txtRounds. The path that starts slicing does the same before running the OrderSlicingStrategy on its own thread. Progress comes through ShowSlicingProgress, which stores the executed count in mintOrderPuncedCount and updates lblSlicingIndicator. The form already has a ctlInheritedList control. Nothing feeds it the slice plan, so the breakdown exists only as two numbers in text boxes.

I'll add one routine that rebuilds the whole list from form state and takes the number of slices already sent. It reads mdblQuantityinSlice and mlngQuantityToSlice. It computes the slice count as the ceiling of quantity over slice size. It writes one row per slice: index, mstrBuySellString, quantity, price and a Sent/Pending status. For each row the quantity is the smaller of the slice size and what remains. That gives the last slice its remainder instead of overshooting. For price, the row shows mdecPrice when mstrPriceType is "MANUAL", and otherwise the price type itself. The list is driven by SetMessage with a pipe/tilde header. I'll mirror the format the control expects: a row count, five columns with widths and alignment codes. I should confirm against the control's parser that this header layout is right. Rebuilding the whole list each time is simpler than updating single rows, and the counts are small. Calling it from ShowSlicingProgress with mintOrderPuncedCount keeps it in step with the label. That callback probably already arrives on the UI thread, but I should check, since the strategy runs on its own thread.

For edge cases, a slice quantity of zero or less would divide by zero or loop oddly, so the routine just returns. I take the slice size from mdblQuantityinSlice via CLng. I assume GetSliceQuantity has set that field before the routine is called. Both call sites that pass zero call GetSliceQuantity first, but I should confirm the field is what it writes. The slice count here is a ceiling. It may differ from mintNoOfRounds if rounds are derived another way, so I should check the two agree. Refresh and the slicing start both call the routine with zero so every slice begins as Pending.

A test should pin down three things. The row count should be the ceiling of quantity over slice size. Every row should carry the full slice size except the last, which should carry the remainder. After progress k, exactly the first k rows should read Sent. Manual orders should show the numeric price, and other price types should show their name.